The watchdog container does not build, because its declarations no longer match the rest of the project. It still refers to the old Cytazo sender facade container, the old Solveno integration container and the Cytazo settings-aware outproc reloader. The other parts of the container already use the Ksn and Ksc names, so the partial class disagrees with itself. The unqualified EventRegistry type may also be ambiguous. I want this file consistent with the Ksn/Ksc naming, with one unambiguous declaration of each member, so the watchdog builds and its published services keep working.

This file declares most of the public surface of WatchdogContainer. It pulls in Renvilia.Containers.Solveno and Renvilia.Containers.Cytazo and exposes a CytazoSenderFacadeContainer, a SolvenoIntegrationContainer and a Func of CytazoSettingsAwareOutprocReloader. The other partial pieces have moved on. The service-publishing code now builds a KsnStateChangeNotifier and publishes IProcessCrashStatisticsSender through KsnSenderFacadeContainer.ServiceSideFailureStatisticsSender(), so it expects a property named KsnSenderFacadeContainer that this file does not provide. The file also still imports Cytazo and Solveno namespaces, which probably no longer hold the types it needs.

The real need is to finish the rename in this file. The other partial file that mirrored many of these members is losing its duplicate declarations, including EventRegistry as Func of Common.Logging.EventRegistry and KsnSettingsAwareOutprocReloader. This file must therefore become the single owner of those members, with exactly the types the rest of the class uses. I am renaming the three properties to KsnSenderFacadeContainer, KscIntegrationContainer and KsnSettingsAwareOutprocReloader, and I am dropping the two stale usings.

For the two container properties I write the types as Ksn.KsnSenderFacadeContainer and Ksc.KscIntegrationContainer rather than adding new using directives. The file already imports many namespaces, and the generated partial spells things out with global:: paths. Partial qualification keeps the reference explicit and avoids bringing whole new namespaces into a file where names may collide. I still need to check that Ksn and Ksc resolve from inside Renvilia.Containers.Watchdog to the intended namespaces, probably under Renvilia.Containers. A nested or global namespace with the same name would be picked up silently. In the same spirit I qualify EventRegistry as Common.Logging.EventRegistry. The bare name is probably ambiguous with another EventRegistry among the imported namespaces, and the removed duplicate used that exact qualified form.

Other files still need attention. The constructor or initialization code that assigns CytazoSenderFacadeContainer and SolvenoIntegrationContainer, and the reloader factory, must be renamed to match. Anything outside this class that reads these properties will break, so I need to search the solution for the old names. Elsewhere the project is picking up usings such as Enterprise.Logging and Enterprise.Common.Scheduling, and shedding DaldarioUpdater and Exchange container usings. That is part of the same cleanup, so the whole solution has to compile together, not just this file.

The main check is that the watchdog project compiles with no duplicate or missing members on WatchdogContainer. Beyond that, a test should build the container and resolve the published internal services. It should confirm that the crash statistics sender comes from KsnSenderFacadeContainer and that the Ksn state change notifier is created. It should also confirm that EventRegistry and KsnSettingsAwareOutprocReloader return non-null instances of the Common.Logging and Ksn types.